Two parameter names in the Calendar1 dialogs are misspelled: `pTiemOfDayStr` in `AppendTime` and `pSearchRAnge` in the `SearchStartDlg` constructor. These typos make the code harder to read and search. They should be spelled correctly, and behaviour must not change.

`AppendTime` splits `pDateStr` on spaces and drops empty entries. If nothing is left, it uses `Data.CountryFileData.LangToday` and appends the time. Otherwise it keeps the first token, the date or the day word, and appends the time. The time-of-day parameter is spelled `pTiemOfDayStr`. In the same way, `SearchStartDlg` takes `pSearchRAnge` and stores it in `_searchRange` before `InitializeComponent`. Neither typo affects behaviour, but both are noise when reading the code and searching for identifiers.

I'm renaming them to `pTimeOfDayStr` and `pSearchRange`, and changing every use inside each method body. Both are parameter names, not part of the type signature, so callers that pass arguments by position don't change. Named-argument call sites would break, so I'll still grep for `pTiemOfDayStr:` and `pSearchRAnge:` to be sure none exist. The logic stays exactly as it is. No new test is needed; a clean build and the existing behaviour of `AppendTime` are enough.